The wrapper value types in the V19 inventory namespace have two problems. TimestampType, DateType and DecimalType each report that two instances holding the same value are not equal. Only comparison against a raw DateTime or decimal succeeds, which breaks collections, deduplication and test assertions. The date and timestamp text written to XML also follows the current thread culture, so output can differ by machine. Equal wrapped values should compare equal, and serialized dates should look the same in every locale.

Each wrapper's Equals currently calls Value.Equals(obj). DateTime.Equals(object) returns true only when obj is a boxed DateTime, and decimal.Equals(object) only when obj is a boxed decimal. So two TimestampType, DateType or DecimalType instances with the same Value never compare equal. The doc comment on TimestampType says this outright. GetHashCode already returns the hash of Value, so equal wrappers hash the same but fail Equals. That is the inconsistency that breaks dictionaries and sets.

I'll add a type check in front of the existing call. If obj is the same wrapper type, I compare the two Values; otherwise I keep Value.Equals(obj). This leaves the existing comparison against a raw DateTime or decimal working. I'm choosing that over a stricter same-type-only Equals because callers probably rely on the raw comparison. It does make equality asymmetric, since a raw DateTime does not consider itself equal to a wrapper. That asymmetry already exists, and I'm not changing it here. A null argument still falls through to Value.Equals(null) and returns false.

For the getters, ToString with a custom pattern still uses the current culture for the ":" time separator and the calendar. Under some cultures, such as ones using a non-Gregorian calendar, the text stops being a valid xs:dateTime. Passing CultureInfo.InvariantCulture fixes that. DateType's setter already parses with the invariant culture, so this makes its output consistent with its input. TimestampType's setter still uses TryParse with the current culture, and that probably deserves a separate look.

The same Equals and invariant-formatting fixes are going into the sibling TimestampType classes in other namespaces, so this file should match them. Tests should check three things: two wrappers with the same value are equal, comparison with a raw value still works, and the output text is identical under a culture such as ar-SA.